When drawing or updating geometry fails inside one of the AutoCAD transactions in the AGE namespace, the error is swallowed and the transaction quietly aborts. The user gets no output and doesn't know why, and neither does whoever is debugging it. Every one of these failure paths should tell the user what went wrong.

Right now the transaction blocks that use AGEAPTR_trans and trans1 catch the error and call Abort. Three of them catch only Autodesk.AutoCAD.Runtime.Exception, without binding the exception to a variable. The fourth, the one that calls CriaPlineLayer with SYNOREL.LAY_FIELDS, uses a bare catch. In every case the exception object is thrown away, so nothing explains the aborted work. I'll bind the exception in each handler and show its Message in a MessageBox before Abort runs. That way the user sees the reason, and the rollback behaves as it does now.

I could write the messages to the AutoCAD editor's command line instead. MessageBox is more visible, though, and it needs the fewest new references. MessageBox is probably already imported in this file, but I still need to check. For the bare catch I'll switch to System.Exception. That lets me reach Message, and that block still catches the same errors it did before. A test should force a failure inside each transaction and check that the dialog shows the exception text and that nothing gets committed.